In non-GUI (batch) runs, the HTML export writes its file but then reports failure, because Save returns false. Its generator tag is also taken from the main window's title, which ties the exporter to a form that may not exist or may show something else. Saving should report success and name the product.

In the non-GUI branch of the HTML exporter's Save, the code builds a ConvertParameter from the UserSettings values and calls DoSave. It then returns false anyway, so the caller probably treats a completed batch export as cancelled or failed. DoSave also writes the generator meta tag from Program.MainForm.Text. That reads a window caption, which may hold a project or file name instead of the program name. When no GUI is running, MainForm is probably not usable at all. The DIF and SYLK exporters have the same two problems, and I am fixing them the same way, so all exporters behave alike.

The fix is to return true after DoSave and to take the name from Application.ProductName. That value comes from the assembly and needs no form. I would rather not pass a name in through ConvertParameter, since the value never varies. The early return false in the branch above this one stays as it is. I still need to check how callers of Save act on true. A test should run the exporter with RunGUI off, assert that Save returns true, and assert that the generator meta tag holds the product name.